The test scene setup scatters loop voices across several places. The craft and Uurnog setups each find the LoopManager and attach their own voices, on top of the four the manager creates. Voice provisioning should live only in the manager's setup, with enough voices for everything. The repeated single-clip bleep construction should also be tidied up.

Right now the managers setup creates a LoopManager with 4 LoopVoices. The craft setup then calls Object.FindObjectOfType<LoopManager>() and adds 2 more voices ("Craft LoopVoice " + i), and the Uurnog setup adds 4 more. Each setup depends on the managers already existing, and the voice count is spread over three places. That adds up to 10 voices in total, so I'll raise the manager loop to 10 and drop the per-entity loops. The NiOctopus using then looks unused in the craft and Uurnog files, so it can probably go, but I need to check nothing else in those files needs it. The Uurnog doc comment also mentions loop voices and must be updated.

While I'm in these files, I'll handle the `new Bleep { name, clips = new[] { Clip(name, seconds) } }` pattern. It repeats everywhere, and the dog file already has a private DogBleep helper for it. I'll promote that helper to a shared OneClipBleep next to Clip and replace each use, including the craft thrust sound. Multi-clip bleeps like Count stay as they are. A check should confirm the scene still ends up with 10 LoopVoices, each with an AudioSource.